Saving tag edits corrupts or misreads ID3v2.3 and v2.2 files when a frame is large, such as embedded cover art. Frame sizes in those versions are plain numbers, but edits treat them as sync-safe, which is only right for v2.4. Clearing the year on a v2.4 file whose tag holds only the older year frame should still save the other edits. In a v1 tag, a value longer than its fixed slot pushes the later fields out of place. Tests should show that all three cases now work.

Today the writer treats every ID3v2 frame size as a sync-safe 28-bit number, seven bits per byte. That is only correct for v2.4. In v2.3 the four size bytes form a plain big-endian integer, and in v2.2 the three size bytes do. For small frames the two readings agree, because every byte stays below 0x80. Once a payload is large they differ. A cover-art frame of about 300 bytes is then located at the wrong length, so the frames after it are missed. A rewritten frame also gets a size header that other players misread. The writer fix passes the version into locateV23PlusFrames and picks 7 or 8 bits per byte when it encodes a new frame's size. These tests have to prove that this works from the outside.

The test builder is the first thing I have to change. It currently writes every frame size with SyncSafe, whatever the version. That means the existing tests were built to agree with the bug. I am making it take a bit width, using 7 for v2.4 and 8 for v2.3 and for v2.2's three-byte sizes. The tag header itself stays sync-safe in every version. The reader tests also gain a case that steps over a 300-byte art frame in all three versions.

For the writer I want a small helper that finds a frame id in the saved file and reports two things. The first is how many times the id occurs, so a frame that is duplicated rather than replaced shows up. The second is the bytes right after the id, read as one plain number. The id length matches the size-field length, four bytes for v2.3 and three for v2.2, so I can take that many bytes. Reading them as a plain number is the v2.3/v2.2 rule. If the writer still used sync-safe bytes, a 205-byte comment frame would read back as a different number and the test would fail. The expected sizes come from the payload: "Crew" plus its encoding byte gives 5. A 200-character comment plus encoding, a three-byte language and an empty description gives 205. A 200-character v2.2 title gives 201. Each case places the large APIC or PIC frame between the title and the artist, so the artist can only be found by stepping over it correctly. The v2.4 case edits only the comment and rereads everything.

The second fault is in updateV2xTag. When a changed cell is empty and its frame is not in the tag, getFrameInfoIdx returns a negative index. The code then indexes frameInfo with it anyway, which probably lands on the wrong entry or fails. With a v2.4 tag that carries TYER, the year maps to TDRC, which is absent. My test clears the year and changes the title, then checks that the save reports success and the title is stored.

The third fault is in the v1 path. Values are padded to their slot widths but never cut, so a 35-character title pushes the artist, album and the rest along. The validation looks only at the cell being edited, here the artist's. So the test can put a long title in another cell and still reach the writer. The test checks that the file stays the audio plus 128 bytes. It also checks that the title is cut to 30 characters and that artist, album, year, track and comment all read back in place.

In the same area, the write routine now closes the stream in a finally block, so a failure partway through does not leave the file open. The tests here do not pin that down directly.